The menu layout test checks only five hand-picked buttons, each with hard-coded coordinates. The menu is supposed to be a full three-by-four grid of twelve buttons, one per game mode plus Options. The test should confirm that every button sits in its grid cell at the right size, and it should follow the project's list of modes instead of a fixed list.

Today `ButtonsFillAThreeByFourGrid` is a theory with five inline cases: Classic, Zen, Rush, Fire and Option, each with a literal x and y. For each case it checks the local position and a 384 by 512 `UITexture`. Seven cells of the grid are never checked. The literals also repeat information that already lives in `Scene.Modes`, so adding or reordering a mode means editing the test by hand, and it is easy to forget.

I want to build the button names from `Scene.Modes` with "Option" appended, then loop over twelve indices and work out each cell. The column is i % 3, which gives x = (col − 1) × 384. The row is i / 3, which gives y = (1.5 − row) × 512. These formulas reproduce the old values, for example Classic at index 0 gives (−384, 768). This assumes `Scene.Modes` has exactly eleven entries in grid order. If it has fewer, indexing the array fails, which still shows up as a test failure. I probably should check that ordering. Appending needs `System.Linq`. Because a single fact stops at the first failing button, I lose per-case reporting, but in exchange the test covers the whole grid.